A newly added place of expense or place of income is only kept in the view's list until a later save, so its id stays unset. An expense or income entered right after cannot link to that place by id. New places should be stored immediately so they can be used at once.

Today DodajMiejsceWydatku and DodajMiejscePrzychodu build the object with UtworzInstancje and add it to Widok.MiejscaWydatkow or Widok.MiejscaPrzychodow. Nothing writes it to _bazaDanych at that point, so its id is probably still the default 0 until some later save. Anything added next that refers to the place by id then points at a record that does not exist yet. Two new places would also share the same id 0. The fix is to call _bazaDanych.InsertMiejsceWydatku or InsertMiejscePrzychodu right after the instance is created and before it goes into the list, so the list holds an object with its real id. New subcategories in the controls get the same treatment. I still need to check that the insert sets the id on the object it is given.

The other fix the code suggests is to defer saving and remap ids later. That spreads the fix-up across every caller, so I prefer the immediate write. Other places may still meet unsaved items with id 0. For example, the expense-limits code builds a dictionary of categories by id, and duplicate 0 keys would throw there, so that lookup has to tolerate repeated keys.

A test should add a place and assert three things: it has a nonzero id, it is stored in the database, and an expense added next can reference it. If the insert throws, nothing should be added to the list.